In the credit conditions editor, the interest rate field rounds to whole numbers. The supplied rates of 4.30 and 4.60 % show up as 4 and 5, and a typed 3.5 % turns into 4. That distorts the loan plan that is calculated from these rates. The field should keep two decimal places so the rates survive unchanged.

Right now `lTextBox2` in `FrmKreditkonditionen` is set up with `DecimalPlaces = 0` and the `Enums.Maske.ZahlOhneNachkommaStellen` mask. The comment there calls the field an amount in whole numbers, but the field actually holds the nominal rate. The whole-number mask rounds 4.30 down to 4 and 4.60 up to 5, and a typed 3.5 becomes 4 once it is committed. Changing the display format alone would not fix this, because the mask is what rounds the input. I'll switch to `DecimalPlaces = 2` with the `ZahlNachStellen2` mask and rewrite the comment so it says this is the rate. `Increment` stays at 100, since I'm only touching the decimal handling.

The test should open the financing page with a credit condition like KfW 270 (4.30 / 4.60 / 4.80 %). It types 3.5 into the third row and confirms with OK. Then it should check two things: the supplied rates come back unchanged, with no rounding, and the credit plan calculates with 3.5 rather than 4.